The task classes SetActive and SetTag call IL2CPP.il2cpp_runtime_invoke with the native-exception slot passed by ref. The invoke binding now appears to treat that slot as output only, which would stop these wrappers from compiling. The same pattern probably recurs in other task wrappers such as Lerp, Dot, GetUpVector and CompareSharedQuaternion. Every affected wrapper should build again without any change in runtime behaviour. OnUpdate, OnReset and the constructor must still run the native method, rethrow any native exception as a managed one, and return the unboxed TaskStatus where there is one.

Each wrapper in SetActive and SetTag follows the same steps. It gets the object pointer and sets up an IntPtr initialised to zero to receive a native exception. It passes a null argument array, because none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke. OnUpdate and OnReset resolve their target through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After the call, Il2CppException.RaiseExceptionIfNecessary checks the exception slot, and OnUpdate unboxes the result as a TaskStatus.

The problem is how that exception slot is passed. Every call uses `ref ptr` or `ref intPtr`. The native side only ever writes this pointer and never reads it. If the binding declares the parameter as `out IntPtr`, which is probably the case, every `ref` argument fails to compile. That failure hits every generated wrapper that uses the pattern, not just one class.

The fix is to pass the slot with `out` at each call site and leave everything around it alone. There are two other routes I could take. One is to add a `ref` overload to the binding. The other is to route every call through a shared helper. Both leave the call sites disagreeing with what the parameter actually means, and both add a layer to code that is otherwise a flat, uniform pattern. Changing the modifier matches the real contract, and it keeps every wrapper in SetActive and SetTag looking like its neighbours in Lerp, Dot, GetUpVector and CompareSharedQuaternion, which get the same treatment.

There are a few details to keep straight. With `out`, the earlier `IntPtr.Zero` or `default(IntPtr)` initialisation is no longer required. It is still harmless, though, so I keep the declarations as they are to keep the change small. Variable names differ from method to method. In the constructor the exception slot is called `intPtr`, while in OnUpdate and OnReset it is `ptr`. The reason for that naming is unclear, so I only change the modifier and make sure `out` goes on the variable that RaiseExceptionIfNecessary reads next. OnReset and the constructor assign the invoke result to `intPtr2` and never use it. That stays as it is. The void* and IntPtr* argument-array declarations also stay untouched, since only the last argument is wrong.

Beyond the two classes here, every other wrapper that calls il2cpp_runtime_invoke with `ref` needs the same edit, or the project still will not build. Lerp, CompareSharedQuaternion, GetUpVector and Dot are among them, and more files probably follow the identical shape. A project-wide search for `il2cpp_runtime_invoke(` calls that end in `ref` is the reliable way to catch them. I also still need to check whether any hand-written code calls the binding this way.

For verification, the main check is that the whole project compiles. After that, a behavioural test should confirm three things. OnUpdate on a SetActive or SetTag instance returns the TaskStatus produced by the native method. A native exception raised during OnUpdate, OnReset or construction still surfaces as a managed Il2CppException, which shows that the exception pointer is still written and read correctly. The virtual dispatch through il2cpp_object_get_virtual_method still reaches a native override when one exists. These tests show that changing the modifier did not change behaviour.